When the prediction reply has as many rows as matches sent, a match whose id is missing from the reply takes the row at its own position, even if that row echoes a different sent match's id. That match then gets another match's prediction. Positional fallback should use only rows that don't belong to some other sent match.

In the loop over headers, each header first looks up its prediction in byId by MatchId. If that lookup fails and predictions.Count equals headers.Count, it takes predictions[i] by position. The count check is the only guard. So if header 7 sits at index 0 and the reply's row 0 carries id 12 (another sent match), 7 silently gets 12's prediction. Match 12 also gets that same row by id, so one row ends up counted twice. I'll make the fallback also require that predictions[i].MatchId matches none of the sent headers' ids. If any sent header has that id, the header goes unmatched and is left out, as the comment already says for missing ids.

Rows echoing 0, or any id not among the headers, still qualify for the fallback, so the example in the comment stays valid. I'll extend the comment to state the new rule. Checking headers.All inside the loop is quadratic, which should be fine for request-sized lists; a set would also work. Tests should pin the existing example (7, 12, 9 against rows 0, 12, 0 gives 7 and 9 by position). They should also cover a swapped case, headers 7 and 12 against rows 12 and 0: 12 matches by id and 7 is left out instead of taking row 0.